The topology types behind the face-building tasks expose members with opaque names: Int32_0, Int32_1, method_1 and method_3 on faces, vertices and half-edges. Code that builds faces, such as the adjacency builder and the edge-neighbour builder, is hard to read and review because nobody can tell which count or lookup is meant. The same name even means different things on different types. Give these members descriptive names and update every caller and explanatory comment, so the face-building logic reads plainly. Mesh output should stay the same.

The adjacency builder has two branches. When the topology is closed, it makes one WeshFace per topology vertex, sized by the vertex's Int32_0. It then walks every face and every corner, using the face's Int32_1 as the side count. method_1 gives the edge index for a corner, and method_3 gives the side. The half-edge's own method_3 turns that side into a vertex index. The corner goes into the vertex's face at the position found by FindVertexIndexInEdge, with the value face.Int32_0 plus the corner number. The open branch does the same walk, but it sizes boundary vertices one shorter than interior ones. The logic is fine. The problem is that it can only be followed through the comments, which keep having to explain what each opaque member "looks like" it holds.

The trap is that the same opaque name means different things on different types. On a TopologyVertex, Int32_0 is the number of edges at the vertex. On a TopologyFace, Int32_0 is where that face's edge/revision slots begin, which is why corner indices come out consecutive across faces. On a HalfEdge, Int32_0 is how many faces share the edge. method_3 is also overloaded: on a face it returns the revision or side bit for a corner, and on a half-edge it returns the endpoint vertex chosen by that bit. So I can't do a textual find-and-replace. Each use has to be renamed by the type it is called on. I'll use the IDE's symbol rename on each member separately.

The names I'm settling on are these. For vertices, EdgeCount and VertexStart. For faces, EdgeRevLength, EdgeRevInfoStart, GetEdgeRevIndex and GetRevisionValue. For half-edges, FaceCount, VertexA, VertexB and GetVertex. I'm choosing names that describe what the value holds rather than how it is used in one caller. The same members are read by WeshTopology's validation loop, by the edge-point code and by TopologyExtensions, and a name tied to one of those uses would mislead in the others. I could add wrapper properties next to the old names, but that would keep two spellings alive with no gain. Callers are all internal, so a clean rename is cheaper.

In this file, every read of those members gets its new name, including the generic calls with the V type argument. I'll also update the comments that mention the old names. The note about sizing a face by the vertex's edge count now names EdgeCount. The notes about output indices and the reuse of counter now name EdgeRevInfoStart instead of Int32_0. If those were left alone, the comments would point at members that no longer exist. The same rename goes through EdgeNeighborFaceBuilder, the edge-point computation, the WeshTopology vertex accessors and validation messages, and the TopologyExtensions helpers such as ToLine, EdgeVector and the edge face-count switch. Any other callers the compiler reports will need the same treatment.

In this file the control flow, loop bounds, interior-versus-boundary sizing and index arithmetic stay exactly as they are. The only difference is which identifier is read. Anything beyond the renames belongs in a separate, deliberate change, so it can be reviewed on its own.

For verification, the project has to compile with no remaining references to the old member names on these types. Beyond that, a test should build faces for a closed mesh and an open mesh with boundary vertices, and check that the face sizes and the corner indices written (EdgeRevInfoStart plus the corner number) are the same as before. The interior vertex's face should have EdgeCount entries, and the boundary vertex's face should have one fewer. That proves the renaming pinned each value to the right type.